Replacing a collection-valued view-model property with a fresh collection that holds the same items in the same order still counts as a change. It fires notifications and, for undoable edits, clutters history. Setters also have no way to warn listeners before a value is stored. Both are wanted.

Today the property setter skips an update only when AlwaysNotifyOnSet is off and object.Equals(oldVal, newVal) holds. For a collection such as Selection, that is reference equality, so a new list with identical contents always looks like a change. I want an opt-in AggregateChanges flag. When it is set and both values are IEnumerable, I compare them item by item with Cast<object>().SequenceEqual. Otherwise I keep object.Equals. I am not changing the default, because some callers may rely on reference semantics. The MemberwiseEquality flag only documents the existing rule. Null values fail the IEnumerable check and fall back to object.Equals. Ordering matters: the same items in a different order still count as a change.

After the equality check passes, and before the new value is stored, I raise OnPropertyChanging when EnableChangingEvents is set. This needs a PropertyChanging event on the property object. NotifyingChangesBase has to implement INotifyPropertyChanging and forward the event when it creates each property. Tests should cover several cases: an equal-content replacement raises no events, a reordered one does, and the changing event fires only with the flag and only before the change.